The customer-type names used in the help-launching code are cryptic and don't match the product names. Help file selection reads as if the "compliance search" type opens the Discovery help, and the "unknown" marker has an odd prefix. I want this code to use clear names (undefined, Discovery, Compliance), in line with the rest of the client, while each customer type keeps opening the same help file.

Right now `LaunchHelp` calls `GetHelpFilePath` with the unknown marker. That means the running application's customer type always wins when `AccApplication.Current` exists. The argument is used only when no application object exists and the argument is not the unknown marker. After the language code is picked, `SPE_EV_COMPLIANCE_SEARCH` yields `Help/{lang}/EVDiscovery.chm` and `SPE_EV_LICENSE_DONOTUSE` yields `EVCompliance.chm`. Any other type yields an empty path, and no help is shown. The member names tell a reader nothing, and the first one even suggests the wrong help file. The enum is being renamed across the client, and elsewhere members like `DA` and `Custodian` are changing too. So this file has to move to `Undefined`, `Discovery` and `Compliance`.

I could keep the old names as aliases, but that keeps the confusing names alive. The cleaner fix is to rename every use. The renamed members probably need to keep their numeric values. The folder-path code reads the customer type from config as an int, and that number ends up in a folder name, so I still need to check that on the enum itself. This file's behaviour doesn't change: `Undefined` is still the sentinel meaning "no argument". A test should pin down several cases. `Discovery` maps to `EVDiscovery.chm` and `Compliance` maps to `EVCompliance.chm`, with the right language code. `Undefined` and other types give an empty string. An existing application's type overrides the argument.